The DM2DataProvider project fails to build against the current shared and UI assemblies. Types it uses now come from the DM2DataProviderUI namespace. Several constructor and logging calls pass arguments by parameter names that no longer match the current signatures. Some enum values it refers to have been renamed. The provider should compile again with its command-polling and reporting behaviour unchanged.

In this file, `GetCommands` and the command-report path build a `UrlObject` using named arguments `isEssentialApi`, `serverType` and `timeOut`. A status poll elsewhere calls the same constructor with `authenticate`, `type` and `timeoutInMsecs`. Both sets of names cannot match a single signature, so I am switching to positional arguments. The values stay the same: `true`, `Utility.ServerType.None` and `30 * 1000`. I will still check that the parameter order really is essential flag, server type, then timeout, because positional calls give no warning if it is not. `PendingCommands` starts as `null`, which only compiles if `RequireRestartCommands` is nullable or a reference type. It should probably start at `RequireRestartCommands.None` instead. Any code that compares it to null then needs a look. The type probably lives in DM2DataProviderUI, so I am adding that `using` here and in sibling files.

The same cleanup covers the other files. I am dropping the named `ThreadId:` arguments in `LogFunction` calls. Where `using static ConfigParams` is removed, I am qualifying `ConfigParams` calls by namespace. I am renaming `SyncCmdStatus` values to `Executed` and `Failed`. A test should confirm that the GetCommands and CmdReport requests still use a 30-second timeout and `ServerType.None`. It should also confirm that pending commands start out as none.